Two parsing problems. A custom path read from the settings file keeps any trailing newline or spaces, so a saved path often fails to resolve. Reading a column from delimited lines skips empty fields, so a blank cell makes later columns shift left and the wrong value is collected. Both should give exact results.

Right now the custom path comes straight from sr.ReadToEnd() on Paths.CustomPath. A file that was saved with a trailing newline, which editors commonly add, returns a path with "\r\n" on the end. The IsNullOrWhiteSpace check accepts it, so the broken path is returned. Trimming the content before that check fixes it, and a file holding only whitespace still falls through just as it does today. Inner spaces in a path are kept, since only the ends are trimmed.

For the column values, both branches, with headers after the first line and without headers, split with RemoveEmptyEntries. On "a,,c", index 1 then gives "c". Using StringSplitOptions.None keeps empty fields in place, so the index refers to the real column. An empty string can now appear as a distinct value in columnValues, which is correct for a blank cell. A row with fewer fields than idx still throws as before, though probably less often. Tests should check "a,,c" at index 1 returning empty, a trailing delimiter, and a path file ending in a newline.